The video format view model and its locator property are misspelled "Foramt" and "VideoForam", and its handlers say "Excuted", "canStrat" and "Commande". These typos make the code harder to search and read. Rename them to the correct spellings and keep everything working.

The view model locator registers VideoForamtViewModel with SimpleIoc and exposes it through a property named VideoForam, which resolves the instance through ServiceLocator. The class has the same misspelling. Its constructor wires commands to handlers named StyleCommandExcuted, OpenOriginFileCommandeExcuted and so on. It also has a StartForamtCommand property and a canStrat field. None of this changes behaviour. It only makes the names wrong and hard to grep. I'll rename the class, the locator property and its registration together so the container and the getter agree. Inside the view model I'll fix the handler names, StartFormatCommand and canStart.

The locator property is public and views probably bind to it, so any XAML that uses VideoForam or StartForamtCommand has to be updated too. Otherwise the bindings fail silently at runtime and the project still compiles. Those files still need a look. A useful check is to open the video format view and confirm that its commands still fire and its data still appears. The Messenger tokens and registrations stay as they are.